Frags on a player comes out too low for anyone who has killed a boss, because each boss kill is subtracted twice. Separately, the character setup path throws when spawning the character fails and there is no spawned object. Frags should count correctly, and a failed spawn should not throw.

Frags is computed as Kills minus DefeatedBosses minus DefeatedEnemies. The property's own summary says a boss kill adds to both DefeatedBosses and DefeatedEnemies, so every boss kill is subtracted twice and the value undercounts, possibly going negative. Subtracting DefeatedEnemies alone already takes out boss kills. I'll drop the DefeatedBosses term and reword the summary so it explains why the remaining subtraction is enough. A test should pin down that one enemy kill plus one boss kill, with some player kills, leaves Frags equal to the player kills only.

In the spawn path, when Net.Instantiate returns null, lastSpawn is null. The soul and item steps are guarded, but the GetComponent<CharacterBehaviour> call right after is not, and the existing comment notes that it throws there. With no character there is nothing left to set up, so returning early before that call is the simplest fix. I don't need to wrap each later step. A test should simulate a null instantiate and check that no exception is raised.